The test harness has no way to exercise the game's online behaviour. Today every test starts from a clean offline client, but the network check, the master server address lookup and quick match all depend on a web server the harness cannot provide. State left over from those paths can also carry over between tests. I want tests that can stand up a local game web server, optionally pointed at a chosen master server IP, point the client at it, and load the main scene after that server is running. Each test should begin with network state cleared and, by default, no reachable server.

Right now Reset clears prefs-backed flyer flags and the claw machine's _nextFreeTime through reflection. Start resets, adds coins and immediately loads the NewMain scene and steps once. Nothing touches OnlineGameManager or NetworkChecker. OnlineGameManager's private static isServerIpObtained and the public isNetworkSetup, plus NetworkChecker's statics, probably persist between tests. That would let the "fetch the master IP once" logic and the connection state leak from one test into the next. So Reset needs to clear isServerIpObtained by reflection (it's non-public), set isNetworkSetup to false, and call NetworkChecker.StaticReset. It should also set GAME_SERVER_URL to a loopback discard port so that a test with no server reliably sees "offline" rather than hitting anything real.

Tests that need a server must start it before the scene loads, because NetworkChecker checks on startup. So I'm splitting the scene load out of Start into a public Load. A test then calls Reset, WebServer, Load. WebServer picks a free port by briefly binding a TcpListener on port 0, points GAME_SERVER_URL there, and returns GameServer.Start's HttpListener so callers can dispose or Stop it to simulate outages. The port could in principle be taken between probe and bind, which is acceptable for tests. Tests should pin down that checks follow the server, that a silent server counts as offline after the timeout, and that the master address is taken only once.